When the user has picked an item and then switches to another folder, the "nothing selected" status arrives late, after the new folder's "ListView作成完了" message. The last status then says nothing is selected instead of the new folder's item count. The cleared selection should be reported once, before the new folder.

In _MakeList, SelectedIndices.Clear() drops the previous pick. The selection-change handling then sets _EvntPending and queues _SendEvnt through BeginInvoke. That queued call only runs once the message loop is pumped, which is after the new list is built and its completion is reported. So the order comes out as directory change, list complete, then "選択されていません". I don't want to cancel the pending event, because the user really did lose their selection and the host should hear about it. What's wrong is only the order. So right after the Clear, if _EvntPending is True, I'll call _SendEvnt synchronously, before VirtualListSize is reset.

That leaves the BeginInvoke callback still queued. Bound straight to _SendEvnt, it would fire a second time. I'll wrap it in a lambda that rechecks _EvntPending. This relies on _SendEvnt clearing the flag, which I still need to confirm. The test picks an item, clears the captured statuses, and switches folders. It then pumps with DoEvents and asserts the exact three-message sequence, which pins down both the order and that no duplicate is sent.